The weapon-effect code is hard to read and review. Locals carry meaningless numeric suffixes like perturbedSpeed2/perturbedSpeed3 and scale2. The Horseman's Blade spawn math uses Hvalue for the horizontal offset and Wvalue for the vertical one, which is backwards from what the names suggest. Vanilla projectiles are spawned by raw numbers such as 307 and 305, and a few temporaries exist only to be passed along once. I want names that describe what each value is, with gameplay behaviour left exactly as it is now, so that later behavioural fixes are easier to reason about.

The shoot and on-hit handlers work, but their naming gets in the way. In the shoot switch, the Cursed Flames, Staff of Earth and Christmas light/ornament cases each declare their own perturbedSpeed or scale with a suffix. The suffixes carry no meaning, and readers assume these values relate to each other when they don't. The Staff of Earth count is numberProjectiles2, and it is really the number of rocks. In The Horseman's Blade case, Hvalue ends up as the X offset and is built from Wmax, while Wvalue ends up as the Y offset and is built from Hmax. The existing comments already have to explain this swap. Those values are a spawn X and a spawn Y, derived from the logical screen width and height, so I will name them that way.

I want to drop the suffixes and reuse perturbedSpeed and scale everywhere, so I have to think about C# scoping inside one switch. The Cursed Flames section is wrapped in braces, so its perturbedSpeed stays inside that block. The Staff of Earth and the lights and ornament loops declare theirs inside for-loop bodies, which are sibling scopes. Reusing a name across siblings is legal. Declaring it in a nested scope while an enclosing scope already has it is not. So before renaming I need to check that no perturbedSpeed, scale or rockCount sits at switch-section level elsewhere in the same switch. Cases without braces share the switch block's scope, and the suffixes were probably added to dodge exactly this kind of clash. The compiler will tell me either way.

In the on-hit code, moltenCooldown is a buff duration in ticks, not a cooldown, so it becomes duration. startedGenning is the number of silver coins spawned, so it becomes coinCount. I'll replace the magic projectile numbers with ProjectileID.TinyEater for 307 and ProjectileID.VampireHeal for 305. These are named constants with the same values, so the emitted IL is unchanged.

For Blood Butcherer, the local owner only copies item.owner before it is cast to float for ai0. Passing item.owner directly relies on the implicit int-to-float conversion and gives the same value. For Bee Keeper, the speedX/speedY temporaries just unpack perturbedSpeed, so I can pass its components directly. I need to confirm that removing those locals doesn't expose a method parameter or field of the same name being used afterwards. In that branch they are only read in the one call.

I am choosing renames over restructuring. The code suggests a shared helper for "rotate by random, scale, spawn", since the lights and ornaments loops are nearly identical. However, the loops differ in angle, multipliers, damage and knockback, and folding them together would make a pure rename harder to verify. The same applies to the arithmetic itself. The Staff of Earth scale can go negative, the pumpkin always gets positive X and Y speed, and the Molten burn divides by meleeSpeed twice. The comments describe all of these, and whether any should change is a separate question with its own review. Here I keep every expression and call argument identical apart from the names, and I update the comments to use the new identifiers so they stay accurate.

Verification is mostly the build succeeding with no shadowing errors. After that, I'll do an in-game spot check of each touched weapon:
- Staff of Earth still throws two or three rocks.
- The pumpkin still appears half a screen away horizontally and vertically.
- The light and ornament spreads look the same.
- The Tiny Eater and Vampire Heal projectiles still spawn.
- Bee Keeper still adds two bees.
- Molten burn duration and coin drops are unchanged for a given hit.